When an entity is updated with a list of the property names that changed, the properties left off that list are still written with whatever the in-memory object holds, so unrelated columns get overwritten. Only the listed properties should change; every other column should keep its stored value. Single-item reads also throw when a result column has no matching property.

Right now the parameter-filling loop in Update reads every property from updatedItem, whether or not it appears in modifiedPropertyNames. A caller who passes only SecurityToken and EndpointUrl but has also touched APIKey on the object sees APIKey saved too. The command's parameter set is probably fixed by the statement or procedure, so I don't want to reshape the SQL per call. Instead, when modifiedPropertyNames is given, I'll load the stored row with Get, using the Id property of updatedItem converted to Int64. For each parameter, an unlisted property takes its value from the stored copy and a listed one takes it from updatedItem. If no list is passed, or Get finds no row, everything comes from updatedItem as before. The cost is an extra read per partial update.

Because Update now depends on Get, Get has to be reliable. Its reader loop calls pi.SetValue without checking that GetProperty found anything, so a non-NULL column with no matching property throws. The comment there says List skips such columns. I'll add the same pi != null guard to Get and to the other single-item reader loop, and update the comment. The test should update with a listed subset while changing an unlisted property such as APIKey. Then it should assert that the listed fields changed and the unlisted one still reads back its original value.